Running 「自動調整」 (button_Auto) on a page that is entirely white goes wrong: it can crash or fail to leave the page white. A blank scanned page should simply come back white, since blank pages are common in scans.

In AutoLevelizer the histogram is walked with a running total. For an all-white page every pixel sits in Hist[255]. The first do-while therefore only reaches st0 after adding Hist[255], which leaves pos at 256 and p0 at 255. The next do-while then reads Hist[256] unconditionally, past the end of the 256-entry histogram. I will run that loop only when pos < 256 and also stop it at 256. The existing "if (pos < 256)" around the p100 step suggests that this is the pattern already intended. A full rewrite of the percentile search seems unnecessary.

Even with the guard, p100 probably ends up equal to p0, at 255. The mapping loop sets wVal to 255 only when pos > p100, so the white level itself would not map to white. It might also hit a zero-width range, which still needs a look. I will add the case pos == p100 when p100 == p0 so that degenerate ranges map to 255. The test needs to pin down that a pure-white bitmap comes through AutoLevelizer without throwing and that curImage still has white pixels.